The project knowledge data source keeps its project, its current user and its link builder in private fields named `vpr`, `vps` and `vpt`. These names say nothing about what the fields hold. The class is split over several partial files, and reading any of its methods (change impact, change log, requirements, test units, test cases, relations, attributes, reviews) means working out which letter is which. I want these fields to have descriptive names in every part of the class. Nothing should change in behaviour, output, notes or links. Only the readability of the code should improve.

The class reads everything through three fields: `vpr` holds the `Project`, `vps` the `User`, and `vpt` the `IProjectAiChatLinkBuilder`. They are declared in one partial file and used in all the others. They build tree controllers such as `ReqChapterTreeController(vpr, vps)` and `TestCaseTreeController(vpr, vps)`. They check `vpr.Settings.RequirementsEnabled`, run the `ChangeLog` query through `vpr.DataQuerier`, load the change intelligence settings with `vpr`, gate access with `vps.HasRole(UserRole.Administrator, UserRole.Tester)`, and produce every link through `vpt.ProjectHome()`, `vpt.Requirement(id)`, `vpt.TestLibrary()` and similar calls. The logic is fine. The names are the problem: a reviewer has to keep three nearly identical three-letter tokens in mind across many methods.

I will rename them to `_project`, `_user` and `_links`. The underscore prefix follows the usual private-field convention and avoids clashing with the constructor parameters `project`, `user` and `links`. The constructor already assigns those parameters to `this.project`, `this.logger` and similar fields for "the readings written with the longer field names". One alternative is to fold the short fields into those existing ones and drop a set. I am not doing that here. Those fields are read elsewhere, and their declarations and mutability still need a look. Merging them would turn a mechanical rename into a change that needs its own review. The duplicate assignments stay as they are. The logger field `vpu` also stays as it is, because it is not part of this cleanup.

Since the class is partial, the declarations and every use have to change together or the build breaks. That covers the declaring file, the part with `ReadRelation`, the attribute-owner enumeration, the review-owner enumeration and the folder reader, the file with the change impact, change log, project, requirement, test unit and test case readers, and probably further parts I have not opened yet. I'll search the whole class for each old identifier, including inside lambdas such as the `ChangeKnowledgeContext` factories. I also want to confirm that no string, `nameof` or reflection refers to the old names, though that seems unlikely for private fields.

A few details must come through unchanged. `isAdministrator` is still computed once in the constructor through `UserManager.UserHasRole(_user, UserRole.Administrator)`. A role change during the object's lifetime therefore still goes unnoticed, as before. The change log query keeps `TOP 5000`, the same columns and the `DataCacheInformation(["ChangeLog"])` cache key. The German notes and the localization keys must stay byte-for-byte the same. `ReadRelation` still compares both data sets' `ProjectReference` ordinally against `_project.UniqueIDAsString` and throws the same `InvalidOperationException` message. The project owner is still yielded first, with no visibility check.

I have to be careful not to mix up `_user` and `_links` in calls that take both a project and a user. A swapped argument type would fail to compile, which is a useful guard. The link-builder calls are all on one interface, so mislabelling them is not possible once the field is renamed consistently.

Existing tests should pass without edits, and that is the main check. If coverage is thin, I would pin a few behaviours. A non-admin, non-tester user gets the unauthorized note linked to the project home. A project with requirements disabled returns an empty requirement set with its note. The change log result carries the 5000-row note. A relation whose data set belongs to a different project reference throws. These tests exercise every renamed field, so a missed or swapped rename would show up.